The genital exam assessment control is hard to read because of how its locals are named. In `load()` the looked-up `GenitalExamAssessment` row is called `customComment`, which sits right next to the unrelated `CustomComment` string. In `submit()` the same kind of row is called `docComment`. The comma-list helper also stores its result in a throwaway local before trimming. I want the names to say what the objects are and the helper to be simpler, with no change in what gets loaded, saved or returned, so that later work on this control is less error-prone.

Right now `load()` declares a `GenitalExamAssessment` named `customComment`, sets it to null, and then fills it from `GenitalExamAssessments` filtered by `Document.DocumentID` inside a `UnitOfWorkScope`. A few lines down the method also declares a string `CustomComment`, which gets set from `customComment.QAComment`. The two names differ only in case, and the lower-case one is not a comment at all but the whole assessment row. That is the main readability problem. In `submit()` the same entity is called `docComment`, so one concept goes by two names across two methods of the same class. Neither name matches the type.

I'm renaming both to `assessment`. It matches the entity type, reads naturally at `assessment.GenExAsses` and `assessment.QAComment`, and no longer collides with `CustomComment`. I'm keeping `CustomComment` and `HasComment` as they are, because they really do hold the QA comment text and a flag for it. Renaming them would spread the change into whatever reads them later in `load()`, and that part still needs a look before I touch it. The sibling controls being tidied alongside this one use entity-based names like `history` and `row`, so `assessment` fits with them.

The helper that builds the comma-separated list currently assigns `b.ToString()` to `str` and then returns `str.TrimEnd(' ').TrimEnd(',')`. Returning the trimmed `b.ToString()` directly gives the same string with one fewer local. The trim order stays the same, space first and then comma. So an empty builder still returns an empty string, and a trailing ", " is still stripped.

Nothing about behaviour should move. The query filters, the `FirstOrDefault` lookups, the create-and-add path when no row exists, the regex that strips `id=`/`class=` attributes from `txtGenExamAssessBody.Text`, the `string.IsNullOrEmpty` guard in front of it, and `scope.SaveChanges()` are all left as they are. The local stays scoped to each method, so reusing the same name in both methods is fine. I should check that no other member of the class is named `assessment`, so nothing gets shadowed. A test can pin this down by loading an existing document and confirming `lblGenExAssess`/`txtGenExamAssessBody` get `GenExAsses`. It should also submit for a document with no row, to confirm a row is created with the same regex-cleaned text. Finally, it should check that the list helper returns identical strings for empty, single-item and multi-item selections.